The route search results screen builds each route's rows from the search response (DTA-PHRSLT paths), but trains go missing from the list. With two or more trains, only part of the route appears. An overnight route stops at the train that crosses midnight. The transfer count equals the section count, so a one-transfer trip is shown with two. Every route should list all of its sections in order and carry the response's values through unchanged. Each route's section count of reservable (honor) trains and its disruption flag should match the sections it actually lists.

Today `CopyWebApiToEntityDetail` builds every `RouteInformationDetailAreaViewEntity` by hand. It shifts `DetailNo` when `ResshaCount` equals the `TOKAI_RIGHT_END` name and sets `NumOfTransfers` to the raw section count. It reformats departure and arrival into 14-digit strings and adjusts standing-seat codes against the server date. It then walks `TrainInfoList` in a `while` loop, tracking month and day strings for midnight crossings. That loop is where sections disappear. When `sectionSize` is exactly 3, the loop adds the first train and breaks, so the second train is never added. When `sectionSize` is above 3, `count` advances twice per pass, so trains are skipped. A midnight crossing adds the current train and breaks in both branches. The day arithmetic also has problems. It increments a day string without rolling the month. It would add to the month when the hour drops, but a dropped hour has already broken out of the loop before that line, and it parses "M" and "d" strings through `TryParseExact`, which falls back to 1 on failure.

I could patch the counters and breaks, but every branch repeats the same five calls with small differences. The month and day tracking exists only to feed `SetKeiroInfoAreaItems`. Fixing it in place keeps two places deciding how a section looks. The code already says display items belong to `EditRouteSearchResultScreen`. So this method only needs to carry the data across faithfully, and the screen-editing step formats it.

The view entities derive from the response types, so the natural approach is to copy same-named properties. I will add a small generic helper constrained with `TEntity : TData`. It copies every readable and writable property declared on `TData` from the response object onto a fresh entity. I use it for each path and, through `Select`, for each element of `path.Sections`, which becomes `EntitySections`. This replaces the `TrainInfoList` walk entirely. Writing out each assignment by hand was the other option, but it breaks every time a field is added to the response.

After copying, I set the values this method still owns. `ResshaCount` becomes the number of sections whose `StrainIsHcTrain` equals the honor-train value, using `EnumProccessor.EnumToString` to match the other call sites in this namespace. Every section's `YusoStatus` goes through `Functions.IsYusoSyogaiPath`, so one disrupted section flags the whole route. The existing code that marks each path visible stays as it is.

Edge cases:
- A null `Sections` must become an empty list, not throw.
- The helper copies by reference, so nested collections are shared with the response object. This is probably fine because the response is only read here.
- Properties declared only on the entity type, or without setters, are skipped. They keep their defaults until `EditRouteSearchResultScreen` sets them.

That leaves follow-up work. I need to check that the screen-editing step really sets the values this method used to compute. That means the time formats, the required time, the warning marks, symbol, separator, reservation and facility settings, the standing-seat adjustments, and the `DetailNo` shift. Any of those it does not cover will have to move there. I also need to confirm that `RouteInformationDetailAreaViewEntity` derives from the path type and `TrainInformationAreViewEntity` from `PHRsltSection`, or the constraint will not compile.

Tests should pin down the following:
- A path with three sections yields three entity sections in order.
- A path whose sections cross midnight keeps all of its sections.
- `ResshaCount` counts only honor-train sections.
- A single disrupted section marks the route.
- A null `Sections` yields an empty list.
- Scalar response values such as `Fare` and `QrCtl` arrive on the entity unchanged.